The product search form no longer lines up with how the other cash-desk forms use the shared helpers. Its colour settings are built from three colour values, while sibling forms build them from the cash-desk connection, branch code and licence serial. Its resizing and product query also go through helper members that the other forms no longer use. The form should colour, scale and fill its product grid the same way its sibling forms do.

Right now frmBuscarProductos creates its ColorearNet from CashDeskHelpers.PrimaryColor, SecondaryColor and BackgroundColor. It scales itself through CashDeskHelpers.FormLayout.CambiarTamaño and loads the grid through CashDeskHelpers.Database2.ConsultaBD_DataTable. frmPunto, frmBuscarEmail and frmBuscarCliente are moving their colourers to the Connection, BranchCode and LicenseSerial arguments, and FormLayout is being replaced by Resizer everywhere, including where it is passed into frmModificar and frmModCaducado. frmOpcionesCaja already uses CashDeskHelpers.Connection2 for sales work. So this form has to follow the same pattern. Probably the colourer now reads its settings through the connection rather than taking fixed colours. I could keep extra members on CashDeskHelpers that forward to the new ones, but that would leave two ways to do the same thing. Pointing the form straight at Resizer and Connection2 is simpler.

Some things stay as they are. The fourth ColorearNet argument stays the assembly name plus "A" plus the type name, so whatever is keyed on it does not shift. The order in lanzarPrincipal also stays: InitializeComponent, then colouring, then resizing, then the manual Top and Left. The SQL text, the quote escaping and the order by nombre stay too. I still need to check that Database2 has no other callers before anything drops it. A test should open the form at a given position and size and check that it is coloured and scaled and sits at that point. It should also check that a name search fills grid_Productos through Connection2.